The world land layout leaves every land point that lacks a pirate base as a default, empty cell, so nothing marks it as open sea. Those cells should carry real sea data, meaning the blank land type 1 with water from WorldLand row 11. The world map then reads like a real open-sea map, while pirate bases stay where they are now.

Today WorldLandLayout visits only the land points whose x + y is a multiple of 6. The inner loop starts at (6 - y % 6) % 6 and steps x by 6. At each of those points it builds an SWorldLandData with land type 11, placed at the unit cell from World.TransformLandToUnit. Every other cell in the layout array keeps its default struct, so anything that reads the layout probably sees zeroed land and water types instead of open sea.

I'll loop over every x where 2 * x + (y & 1) <= World.UnitWidth. Each visited unit cell first gets one shared sea value with landType 1 and waterType 11. Cells where (x + y) % 6 is not 0 stop there; the rest go on to build the base exactly as before, which overwrites the sea entry. Sharing one value is fine because SWorldLandData is a struct, so each array slot gets its own copy, and the sea value sets no xIndex or yIndex. Unit cells that no land point maps to still stay default. A test should check that a non-multiple point reads land type 1 and water type 11, and that the pirate-base points are unchanged.